The image-cropping helpers in ShoppingCart name their working image `subTest` and its resize geometry `subTestGeo`. The names read like scratch code left over from experimenting. They say nothing about what the values are, which is a cropped and resized piece of the source image and the size it is scaled to. Anyone reading the wrap, no-wrap, glassless, fill and opening crop paths has to work that out from context. Please give these locals descriptive names across all five helpers so the code reads clearly, with no change in behaviour or output.

Five helpers in ShoppingCart follow the same pattern. Each copies a MagickImage into a disposable local, crops it, resizes it to a target size through a MagickGeometry, and composites it onto `finalImage`. They are the wrap crop, `cropImageNoWrapMagick`, `cropImageForGlassless`, a fill-style helper that resizes before cropping, and the opening crop that writes `selectedCropBounds`. Every one calls the copy `subTest` and the geometry `subTestGeo`. "Test" suggests something temporary or experimental, and "Geo" is a clipped abbreviation. Neither tells a reader that this is the sub-image cut out of the source and the dimensions it is scaled to.

What's wanted is a pure rename: `subTest` becomes `subImage` and `subTestGeo` becomes `subImageGeometry`. I use the same names in all five places so the shared pattern stays visible. I considered per-method names such as `wrapImage` or `openingImage`. They are a bit more specific, but they would hide the fact that the methods do the same crop, resize and composite steps. That sameness is probably useful to anyone who later pulls the steps into a shared routine. I am not pulling them out now. The methods differ on purpose. Some set `IgnoreAspectRatio` and some don't. Some floor the target size and some pass it to `Convert.ToUInt32` directly. The fill helper resizes before it crops, and the composite offsets differ. Merging them here would risk changing output in a change meant only to rename.

Behaviour has to stay the same in every detail. That means the same `Convert.ToInt32`/`Convert.ToUInt32` calls, with their round-half-to-even behaviour and their throw on a zero zoom. It means `Math.Floor`/`Math.Ceiling` in the same spots, `IgnoreAspectRatio` set only where it is set today, and the same composite offsets: `Math.Ceiling(offsetY)`, `borderWidth` on both axes, and `drawFrom`. The comments above these calls describe the Magick behaviour, not the variable names, so they stay as they are. Disposal stays the same too. Most methods use a `using` declaration, and `cropImageForGlassless` uses a `using` block. I rename inside both forms without changing their scope, so each image is still released at the same point.

The new names must not clash with anything already in scope. Each method has `finalImage` and `sourceImage` (or `image`), plus `cropRect`, `finalSX` and similar. Neither `subImage` nor `subImageGeometry` matches those names. I still need to check whether the class has a field or property by either name, because a local would then shadow it quietly. Nothing else in the project should refer to these locals, since they are method-scoped, so no other file needs to change.

I need to rename every use in each method. In the wrap method, the fill helper and the opening crop the geometry is created and passed straight to `Resize`. Elsewhere `IgnoreAspectRatio` is set on it in between. If I miss one reference the build fails, which at least makes a missed spot easy to find. It can't go wrong silently.

No new test is needed for a rename. Still, this is a good moment for a regression test on these helpers if none exists. For fixed inputs, it would check the pixel size and content that each helper composites into `finalImage` before and after the rename. The cases worth covering are an odd `offsetY` for the wrap path, a non-integer `borderWidth` for the glassless path, and a crop that spills past the image edge in the fill helper.